The generated IL2CPP interop wrappers, such as FixedListInt512DebugView and the other debug views and value-type wrappers, no longer build against the current Il2CppInterop runtime. Every il2cpp_runtime_invoke call hands over its exception slot with ref, and each file imports the Il2CppInterop.Runtime.Runtime namespace. Neither matches the runtime API these bindings now build against. The wrappers need to compile cleanly again, and native exceptions must still be rethrown as managed exceptions after each native call, so that the game bindings stay usable.

Each wrapper method works the same way. It declares an IntPtr exception slot, initialized to default or zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this (or IntPtr.Zero for static methods, or the unboxed pointer for value types), and an argument array that may be null. It passes the slot by ref. Then Il2CppException.RaiseExceptionIfNecessary checks that slot. Against the runtime these bindings now target, the exception parameter is probably declared out, so passing it by ref is a compile error. The using for Il2CppInterop.Runtime.Runtime probably points at a namespace that no longer exists or is no longer needed here, since IL2CPP and Il2CppException live under Il2CppInterop.Runtime.

The fix is mechanical. I change ref to out at every il2cpp_runtime_invoke call site and drop the stale using. The other option is a local helper that keeps the ref shape, but that would put an extra layer around hundreds of generated calls and drift away from the library signature. I keep the existing default initializations even though out doesn't need them. They do no harm and leave the rest of the code untouched. The comments that still say "ref value" will read a bit stale afterwards, which I may tidy later.

Many other files share this pattern, including the other FixedList debug views, UnsafeBitArrayDebugView, WeakPrefabReference, the Sons.Hardware type and ImplicitSmoothIntersection3d. They all need the same edit. I still need to search the whole project for any remaining ref call sites or Runtime.Runtime imports. The real test is that the project builds. Beyond that, a native exception raised inside one of these calls should still surface as a managed exception, and a zero return from the Items getters should still give null.